The job-group class turns its PR-organization filter on or off based on the current transaction's company code, not the logged-in user's organization. It also names its SQL id parameter differently from the other business classes. Both should follow the user's organization and the shared parameter naming, so filtering and id lookups behave consistently.

When IsExecute_PrOrg is "true", IsPrOrganizationFilter is currently set from TransInfo.CurrCompanyCode != "-1". Every other organization check I'm aligning keys off UserInfo.OrganizationID. So I'll compare that to the same "-1" sentinel. A "-1" organization leaves the filter off, and any other value, null included, turns it on. The option still has to be exactly "true".

The id query builds its parameter placeholder with GetIdFieldByIdUpper, while the parameter is added under IdField. The comment there warns that the two names must match. The other classes now use BuildParameterName, so I'll use it here too, rather than keep a separate upper-casing helper that could drift.

Both nearby comments mention the old company code and the old helper, so they need rewording. I still need to check that BuildParameterName is reachable from GARRERIAMainBase and not only from DbMain.

A test should check two things. With the option "true", an organization of "-1" leaves the filter off and any other organization turns it on. And loading by id must return the right row, which shows the placeholder name and the added parameter name match.